The editor's property-area tests for Job 7 cover a conveyor's rows and colour picker and a shelf's grid and pallets. They do not cover two other models. For a stacker crane, the show/hide top-rail toggles should work as a pair: exactly one is on, each drives the crane's top-track setting, and the pair reads the setting back when the crane is selected again. For a four-way shuttle shelf, the goods-retention rate should take a typed value, move its slider to match, and cap anything typed above half at 50. These behaviours need tests so they don't regress.

Today the property-area tests select a placed model by clicking its screen position, then drive rows by path under "RightWindow/DevInfoView/". I want the same pattern for the stacker crane (library index 1) and the four-way shuttle shelf (index 34). The test setup builds these views from named rows. Right now the two rail toggles are filled in independently, so nothing makes them exclusive. Any slider in a view also keeps its default range, so a typed 80 would not be held to 50.

So the setup needs two things. When a named row turns out to be a Toggle, I join it to a ToggleGroup on the view, reusing the view's group if one exists. I prefer this to wiring each toggle's listener to clear the other, because a group gives the "one of the pair on" rule directly. After filling the view, every Slider in it gets a maximum of 50 and whole numbers, since the goods rate runs from 0 to 50 percent. That clamp is probably what makes a typed 80 end as 50 in the component, but I still need to check that the input field feeds the value through the slider.

The crane test turns hide on, then checks that _EnableTopTrack is false and that show went off. It turns show on and checks the track is true, then hides again. Next it deselects by clicking empty space at (40, 560) and reselects the crane. Both toggles and the value should then read (false, true, false), the same state they held before the deselect. The shelf test types 30 and checks both goodsRetentionRate and the mGoodCreateSlider value. It then types 80 and expects 50.

A motion test elsewhere also needs adjusting. It set the retention rate after placing the feed conveyors. It should set it straight after the grid, before the conveyors are placed, as the property area would. Its Conveyors helper also called Interactions.RemoveAllEntityFromSelected; that call can go, though I should look at whether selection state matters for the conveyors it places. Finally, the class summary should list the crane's rail pair and the shuttle shelf's goods rate.